When a new Schedule E row is created, the candidate's name fields and the completing person's (the committee treasurer's) name fields are truncated through a general helper on the context. That helper is handed only the text, not the column it is meant for. Each name part should instead be cut to the width of the column it actually lands in, the same way the Form 6, Form 65 and Form 99 code fills its columns. This avoids over-length or wrongly cut names in the filing. The file also still imports a grid library that it no longer needs.

Right now ActionNew copies the candidate filer id, then builds each of the ten name parts with the pattern `sqlsche.X.Text = context.Assign_Truncate(source)`. The sources are last, first, middle, title-as-prefix and suffix, taken for the candidate from FECData.sqlcandidate and for the completing person from formCompact.sqlcommitteexxx.sqlvoterTreasurer. The context helper receives one argument, the source string. It cannot know which of sqlsche's columns the result is going into, so whatever length it cuts to is not tied to CandidateLastName, CompletingSuffix or any other specific column. That mismatch is the problem. The right limit belongs to the destination column.

The column objects already offer their own Assign_Truncate. The related Form 6 and Form 65 code uses it for committee names, addresses and name parts, and Form 99 uses it for the parsed treasurer name. I'll switch all ten assignments to `sqlsche.CandidateLastName.Assign_Truncate(...)` and the equivalent for each other field. Then every field is cut to its own width, and the Schedule E code reads the same as the other forms. I'm not adding a width parameter to the context helper, because it would duplicate what each column already knows and invite the wrong width being passed. The office, state and filer-id fields keep their plain `.Text` assignments, as they do today.

I also want to drop the `using Syncfusion.Windows.Forms.Grid;` directive. Nothing in this ActionNew section touches grid types. I still need to check the rest of the file for any Grid reference before removing it, and a build will confirm that. ExtCore, TrlCore and System.Windows.Forms stay. After the switch, context.Assign_Truncate may have no remaining callers. I should search the project before deciding whether to retire it, since other files may still use it.

For edge cases, a value shorter than the column must pass through unchanged, and an empty middle name, prefix or suffix must stay empty rather than error. I need to check how the column method handles a null source compared with the context helper, because treasurer fields can be blank. The comment above these lines notes that the code depends on Get_Expenditures loading the candidate for this row first. That ordering doesn't change.

A test should create a Schedule E row with a candidate and treasurer whose names exceed each destination column's width. It should assert that each stored value equals the source cut to that column's own length. It should also check that short and empty values are stored exactly as given.